Ctrl+A in this window never adds a recipient, although it is meant to. Saved recipient lists and SMS texts also lack an explicit UTF-8 marker, so other programs may garble names or messages with accented or non-Latin characters.

In Window_PreviewKeyDown the shortcut test masks Keyboard.Modifiers with ModifierKeys.Alt and then compares the result to ModifierKeys.Control. Masking with Alt can only yield Alt or None, so the condition is never true and AddRecipient is never reached from the keyboard. The fix is to mask with Control and compare to Control. That still fires when Shift or Alt is also held. I accept that, since the check only asks whether Control is down. Escape handling stays as it is.

Both save handlers create StreamWriter(dlg.FileName) with the default encoding, which is UTF-8 without a byte order mark. Editors and spreadsheet tools that guess the encoding can then misread non-ASCII text. I will pass append false and Encoding.UTF8 so that the file is still overwritten as before and now starts with a BOM. This applies to the recipient export and the SMS text export alike. A test should save a string containing non-ASCII characters, check that the file starts with the UTF-8 BOM, and check that it reads back unchanged.